The page that reads its parameters from the query string, optionally decoding an `enct` value as Base64 or Triple-DES, is full of redundant conversions. Query-string values that are already strings get passed through `Convert.ToString`. Trimmed names get `.ToString()` called on them. There are stray parentheses around a call. All of this makes the decryption and table-building code harder to read and review. I want it tidied so each value is used as it already is, with no change to the response text, the content type, the headers, or how missing or undecodable parameters are handled.

The current code wraps `Request.QueryString["type"]` and `Request.QueryString["enct"]` in `Convert.ToString`. The indexer already returns a string, so the compiler picks the string overload, and that overload hands back its argument unchanged, null included. Dropping the call therefore keeps null as null. The `QueryType == "1"` comparison and the `Request.QueryString["enct"] != null` guard behave exactly as before. The extra parentheses around `System.Convert.FromBase64String(enct)` do nothing. That call stays inside its empty catch, so bad Base64 still leaves the parameters at their field defaults, as the comment says.

In the table-building part, `arrayParam[i].Trim().ToString()` calls `ToString` on a string, which only returns the same instance. Using `Trim()` alone yields the same column names for `dtNew.Columns.Add` and the same lookups on both `dtNew` and `DS.Tables[0]`. A name missing from the result set still throws and falls to the outer catch. For `ProcessDataTable` I pass `colsep` and `rowsep` directly. That is only equivalent if they are already string fields, which seems likely given how they are used, but I need to check their declarations. If either were a char or some other type, removing `Convert.ToString` would either stop compiling or change the separator text.

I'm leaving the structure alone: the nested try/catch, the type dispatch, and the response writing with `text/plain` and `X-Content-Type-Options: nosniff`. The aim is purely readability. A regression test should cover four requests: one with `type=1` and a valid Base64 `enct`, one with invalid Base64, one with no `type` or `enct` at all, and one listing a column that does not exist. Each should produce byte-identical output before and after the change.